The settings loader stores the sticky-note options from the FUSEN section (opacity, height, width, column spacing, colour, colour mode, sort mode and so on) into PageCache.WindowState. The structure behind it has no such members, so these settings cannot be held. It needs fields that match what is loaded.

Today WindowPlacement holds page-layout values: PageLeft, PageTop, PageWidth, PageHeight, four margins, Columns, Rows and IsMaximized. The loader in TopForm assigns Opacity, Height, Width, ColumnSpace, Color, ColorMode and SortMode on PageCache.WindowState, which is probably of this type. None of those names exist on it. I could point the loader at the old fields instead, but the meanings do not match: opacity is not a margin, and sort mode is not a row count. So I am replacing the members with the note settings as Integers. I am also adding TitleLineView, CornerDesign and TopMostMode, plus AutoScrollBar as a Boolean, which the rest of the loader probably reads.

I am naming the spacing field ColumnSpace rather than Space so it lines up with the COLUMN_SPACE key. Any remaining uses of PageLeft, MarginTop, Columns and the other old fields still need a look, because they stop compiling. Color comes from Ini(...) with a default of -256, so it must fit an Integer. A test should load an ini that has these keys missing and check that the defaults are used: 100, 90, 215, 2, -256, 1 and 0. It should also load explicit values and check that they round-trip.